A waveform cell sometimes fails to report that its point count changed. If processing writes the new, prefiltered data straight into the cell's own waveform before the value is set, listeners get a value-changed notice with no count-changed flag. Displays and consumers that resize on that flag then keep stale lengths. The count-changed flag should be raised whenever the count differs from the one last reported, including after a restore.

In the set path, WaveformCell captures m_waveform.Count into a local before it may swap in the incoming waveform. It then compares that with the count after the update to decide whether to add s_countChanged. That only works when the old state is still in m_waveform at capture time. The processing can fill the cell's own waveform, the prefiltered value, before calling SetValue. In that case waveform == m_waveform and the count is already the new one when it is read. The comparison sees no difference, and listeners miss the count change. The X and Y units captures could be caught the same way, but the problem at hand is the count, so I'm leaving those alone.

Re-reading the waveform can't fix this. I'll keep a field, m_count, holding the count last reported to listeners. The set path compares the current count against it and then updates it. Restore replaces the waveform contents and always reports s_countChanged, so it must also store the restored count. Otherwise the next set would compare against a stale value. The field starts at zero, so a first set with a non-empty waveform reports a count change. That seems right. A test should fill the cell's waveform in place with a different length, then call SetValue and check that s_countChanged is in the reason. A second set with the same count should not carry the flag. After a restore, a set of equal length should carry no count change.